The limit-line check that decides whether detection can run compares `DetectorMode` against the bare numbers 0, 1 and 2. A reader cannot tell which mode each number means. The check should say plainly which detection mode each branch handles (lower, upper, or both), so it stays readable and consistent with the mode definitions.

The method checks `_LimitLine.Enable` first. It then branches on `_LimitLine.DetectorMode`. Mode 0 requires the lower limit to be enabled and its destination array to be non-null. Mode 1 requires the same of the upper limit. Mode 2 requires both. The rule is sound, but the numbers only mean something if you already know the mapping. `LimitLineInfo.DetectMode` already names these modes as Lower, Upper and Upper_and_Lower. I'll compare against `(int)LimitLineInfo.DetectMode.X` in each branch. `DetectorMode` is an int, so the cast keeps the comparison type unchanged. Retyping the property to the enum would ripple into every caller and the preset-file reading, which is more than this cleanup needs. The same magic-number-to-enum cleanup is being done in the preset loading code.

The change only holds if the enum's underlying values really are Lower = 0, Upper = 1 and Upper_and_Lower = 2. I need to check that declaration before relying on it. If the order differs, the branches would silently swap. Any mode value outside the three still falls through every branch, as before. A test should set each mode with its matching limit enabled and array present, and confirm the method's result is unchanged.